In market report rows, the operating-time name disagrees with its own tick. A market coded "HN" shows the name "Phiên" while its daily box is ticked, and "P" shows "Hàng ngày" while its session box is ticked. The printed name should match the tick and the code's meaning.

ThoiGianHoatDong maps "P" to "Hàng ngày" and "HN" to "Phiên", and its doc comment even notes that the codes and labels do not line up by initial. "HN" is the daily code and "P" the session code. The converter writes these same codes, and the test's expectations show that Cho_ThoiGianHd_HangNgay ticks for "HN" and Cho_ThoiGianHd_Phien ticks for "P". So the row's Cho_ThoiGianHd_Ten, which probably resolves its text through this list, prints the opposite of the ticked box. I swap the two Text values, keep "D" as "Đêm", and rewrite the comment to state the real meaning.

Remapping the codes instead would break data the converter has already written, so only the labels change. In the same pass I fix sibling report-row slips: the rural tick compares against "NT", the food-safety "Khong" tick becomes correct, and scope lookups use PhamViHoatDong. A test should check that for "HN" and for "P" the name and the ticks agree.